The Firebase notification initializer can start syncing before the multiplayer game data manager is available. Its notification handlers then run without the manager they depend on, so incoming notifications are not handled properly. Syncing should wait until that manager is available and be retried on a later pass instead of silently counting as done.

Today `Initialize` copies `MultiplayerGameDataManager.instance` into `mpGameDataManager`, and `SyncProgress` separately hooks `NotifDataHandler` onto `onNotifDataReceived` when `initializationNeeded` is set. Nothing ties these two steps together. If `SyncProgress` runs first, or `instance` is still null when `Initialize` runs, the handlers are wired up against a null manager. The sync is probably also recorded as finished, so it never runs again.

I'll add a public `isReady` flag that `Initialize` sets only when it actually gets a non-null manager. `SyncProgress` will return at once while the flag is false, before it subscribes anything or changes sync state, so a later restore retries it. I prefer this to a null check inside each handler because it stops subscription from happening at all instead of guarding every callback. The edge case to confirm is that the job manager really calls `SyncProgress` again after a later `Initialize`. A test should check that calling `SyncProgress` with a null manager leaves the handler unsubscribed, and that the same call subscribes it once the manager exists. The `UnityEngine.SceneManagement` using is unused and can go.